The board layout code in BoardVisuals is hard to follow. The two corner markers it reads from "rama/Landscape" and "rama/Portrait" are named as if they were buttons, when they mark the board's corners. In the landscape character placement, the aspect limits are named the wrong way round: the variable called the maximum holds 1.3 and the one called the minimum holds 1.7. The star count also passes through a pointless temporary. I want these names to say what the values are, and the star assignment simplified, with no change to how the board, character or stars behave.

Right now the landscape and portrait branches each find BoardTopLeft and BoardBottomRight under their own "rama" child. They store them in locals named buttonTopLeft and buttonBottomRight, then use them to work out the unscaled board size nX and nY and the midpoint b that recenters the board. The objects are board corner markers, and the comments already describe them that way. The "button" names send a reader looking for UI that isn't there. I'll rename the locals to boardTopLeft and boardBottomRight in both branches. Each branch declares its own pair, so the rename stays inside each block, and every use in nX, nY and b has to follow.

The aspect code is the part most likely to be misread. The comment says the screen aspect is clamped to the 1.3..1.7 band. Today maxAspect is 1.3 and minAspect is 1.7, so the code says "if aspect < maxAspect" to clamp from below and "if aspect > minAspect" to clamp from above. That works, but it reads as inverted, and someone "fixing" it by swapping the comparisons would break the placement. I'll swap the names, not the values: minAspect becomes 1.3 and maxAspect becomes 1.7. I'll also rewrite both clamp tests and the t formula in terms of the new names.

I could have kept the names and only added a comment. I could also have swapped the numeric values while keeping the comparisons. The first leaves the trap in place. The second is the same edit done with more risk of getting a sign wrong. Renaming keeps every number where it is and makes the code match the comment.

I need to check that behavior is exactly preserved. The old lower clamp compares against 1.3 and assigns 1.3. The old upper clamp compares against 1.7 and assigns 1.7. t was (aspect − 1.3) / (1.7 − 1.3). The new code does the same clamps in the same order and gives the same t. So t stays in 0..1, aspects below 1.3 give 0, and aspects above 1.7 give 1. The character's shift of t × x_character_factor_portrait is unchanged. The boundary values 1.3 and 1.7 fall inside the band either way, so they are unaffected. The corner rename changes no lookups, because the transform.Find paths stay the same.

The star calculation assigns (int)s to levelData.numStars, where s is a float from getStars(). Inlining it as (int)getStars() calls getStars once and casts the same way, so the result is identical. Before removing s, I still need to check that nothing later in that method reads it. The int stars declared just above is a separate variable and stays. In the other files I'm giving flag, transform and componentsInChildren style locals meaningful names in the same spirit. One of those edits replaces a bare 0 tab argument with StoreMenu.TAB_DUST, which I should confirm has the value 0 so the call doesn't change.

There is no new logic here, so a test should confirm nothing moved. For a fixed camera orthographic size, the board scale and position in both orientations should match the current values. The character offset should be 0 at an aspect of 1.2, 0.5 × the factor at 1.5 (15 units with the default 30, per the comment), and the full factor at 1.8. levelData.numStars should match what getStars() currently yields after its integer cast, including for fractional values.